The Waves calibration status must report maximum flow rate, maximum pressure and pressure as plain numbers in the user's preferred units. A calibration that cannot reach the requested flow in that unit has to come back as failed. The stored calibration report also needs to record whether installation succeeded or had errors, not a colour.

Right now GetCalibrationStatusAsync assigns the result of flowrateType.Cast and pressureType.Cast straight to the numeric fields of CalibrationResponse. Cast now hands back a unit object, a BaseUnit that is IConvertible and implicitly converts to double. So I wrap each call in Convert.ToDouble. That reads the value in the preferred unit without relying on how the cast result is typed, probably dynamic. The Sense zone-size path gets the same treatment. The test uses a room nominal of 150 and 300 m³/h against a max flow rate of 200. It asserts Success at 41.67 l/s and Failed at 55.56 l/s. So it pins both the final state and the actual flow rate in the preferred unit.

In the calibration report, the state set after a run still maps isSuccess to a value. Green and Red become InstalledWithSuccess and InstalledWithErrors, which probably follows a rename of DeviceMeasurementStateEnum. Every other use of the old members still needs a look, along with anything that persists or displays them.